In the arena revenge list, tapping the button on a record that has already been revenged does nothing. It should tell the player that the revenge already succeeded, so the tap doesn't feel broken. The arena tests should also cover this.

In Start, ArenaRevengeRecordBar wires up only RevengeBtn.onClick, to OnRevengeClick. OnClearedClick already exists and opens the alert panel with the alert_revenge_successfully text. But its own summary says it is never registered, so ClearedBtn has no click handler and a revenged record's button is dead. The fix is to add ClearedBtn.onClick.AddListener(OnClearedClick) next to the RevengeBtn registration. I also drop the now-false comment.

I'm registering in Start, the same way RevengeBtn is. That keeps one listener per cell for its lifetime. Adding it inside Refresh would stack a duplicate listener every time a scrolled cell is reused. I still need to check that Refresh shows ClearedBtn or RevengeBtn according to whether the player is revenged, so the right handler fires. The arena tests already fight a revenge battle. They should then return to PanelArena, find the revenged record, check what its button shows, and probably tap it and check that the alert text matches alert_revenge_successfully.